The EO/OE error-term updates hand a port-bit selection to code that expects a single calibration port, and port-selection masks are turned into port bits by raw casts. Single-port selections must map correctly to their calibration ports, and anything else must be refused, so corrections land on the right port.

Today the S2P, S3P and S4P EO/OE paths call BaseCalModule.UpdateErrorTerm with EOPortSelection and OEPortSelection, which are CalPortBit values. UpdateErrorTerm probably now takes CalPort, and CalPortBit is a flag-style selection, so its numeric value need not match the port index. IsValidPortsInFile and CheckIfValid2PortCal have a related problem: they cast PortSelection.Mask straight to CalPortBit. I want an explicit mapping in both directions. For bit to port, I will add a switch in the helper class that maps PORT1 through PORT4 to Port1 through Port4. Any other value, such as a combined or empty selection, throws ArgumentOutOfRangeException rather than silently picking a port. A shift or log-based conversion would hide such values. For port to bit, I will make the existing ToCalPortBit in the calibration extensions internal and reuse it instead of writing a second copy.

Tests should check that each of the four bits maps to its port, and that a combined bit value throws.